The booster tests also need floor 0 staffed with store, elevator and warehouse managers. Today the setup that hires them exists only as a private helper inside the building tests, so any other test class would have to copy it. That setup should be shared, so that the building tests and new booster tests staff the floor identically.

Right now BuildingTests has a private static HireManagers. It creates a store manager, an elevator manager and a warehouse manager on floor 0 through their models. After each one it invokes the matching UI actionNewManager, as the hire panels do, and then runs the game for 1.5 seconds. The upcoming booster test that uses the instant-cash items needs idle income flowing, and that requires the same three managers. A second copy could drift from the first, so I'm moving the helper into TestScene as a public static method, keeping its summary and body exactly as they are. TestScene already holds shared setup such as StartGame and Panel<T>.

In BuildingTests I delete the private copy and switch its two callers, the coin-price test and the idle-income test, to call TestScene.HireManagers. Their behaviour should not change because the body is identical, including the 1.5-second run. The booster test can then compare payouts against IdleCash.idleCash once managers are hired. That test should pin down that the 30-minute item pays one day divided by 48 and the 1-hour item one day divided by 24, in line with the UIBooster fix.